The date conversion helpers in the Farsi namespace carry a lot of needless scaffolding. Several methods declare a `tmp` boolean, assign it in one or two branches, and then return it at the end. `IsForMatDate` copies its input into a local and then overwrites that local on the very next line. This makes short, simple functions harder to read than they need to be. I want these methods tidied so each one states its result directly. Every method's observable behaviour, return value and effect on ref arguments must stay exactly the same.

Right now `IsLeapYear`, `IsDateValid`, `DateOfDay`, `GregorianToSolar` and `SolarToGregorian` all follow the same pattern. They declare `bool tmp`, fill it from an if/else or from a single expression, and fall through to a trailing `return tmp`. In `IsLeapYear` the solar branch computes `((Year + 38) * 31 % 128) <= 30` and the Gregorian branch uses the usual divisible-by-4-but-not-100-unless-400 rule. Both only assign. `IsDateValid` is a single expression stored and then returned. The two conversion methods set `tmp` from `DateOfDay` inside the validity branch and set it to `false` otherwise. There is no bug here, only noise: the temporary adds nothing, and a reader has to trace it to the end to confirm nothing else touches it.

The fix is to return at the point each value is known. I'm choosing this over collapsing the if/else blocks into ternaries because the existing branch structure mirrors the solar/Gregorian split the code comments talk about. Keeping the branches keeps the diff readable and leaves those comments in place. In `GregorianToSolar` and `SolarToGregorian`, the `bool remedy` declaration stays because it is still used. Only `tmp` drops out of that declaration line.

The thing I need to be careful about is ordering of side effects with the ref parameters. In the conversion methods, `DateOfDay` is the last statement in its branch and was the last thing before `return tmp`. Returning its result directly therefore does not skip any code. On the invalid-input path, nothing modifies Year, Month or Day before `false` is returned. The comment saying invalid input leaves the ref arguments unchanged stays true. In `DateOfDay`, the call to `IsDateValid` already came after the month-finding loop, so returning it directly preserves the zeroing of Month and Day and the loop's writes.

In `IsForMatDate`, `inpStr` is initialised to `Input` and immediately reassigned to `inpStr.Replace(" ", "")`. Writing `Input.Replace(" ", "")` in the declaration is equivalent. `Input` is a ref string, but it is only read here, so nothing about the caller's string changes. The space-stripping comment still applies.

No other files need to change, since the signatures are untouched. For tests, I want existing conversion cases to pin the behaviour. A few valid Gregorian-to-solar and solar-to-Gregorian round trips are enough. An invalid input such as Month 0 should return false with the ref values unchanged. A leap-year check should cover both calendars, including a Gregorian century year like 1900 versus 2000. `IsForMatDate` should still accept a spaced date like "1385 / 3 / 7". Any difference in those results would mean the restructuring altered control flow.